In academy mode, whether a goal costs a life depends on the curve guide setting instead of on the level being played. A plain goal can slip by for free if the guide happens to be on, and the curve bonus level still costs lives when it is off. Goals through a bull's eye, and every goal on the bonus level, should keep the player's life. Tests should pin this down.

When an academy goal is scored, CheckIsGameOver takes one from GameSession.instance.life unless GameSession.instance.hitBullEye is set or GameSession.showBezier is true. GameSession.showBezier reads like the global curve guide toggle, not a fact about the level, so the exemption follows the wrong thing. The level data already carries a showBezier flag for the curve bonus level. Keying the check on _levelData.showBezier ties the free goal to the bonus level itself. I'll also reword the comment to say "bonus level" rather than "curve guide is on". I could instead set the session flag whenever the bonus level loads, but that keeps two sources of truth that can drift apart.

The test covers both paths from a fresh career in league 0. First it starts the academy, waits, finds the single BullEye and kicks through its position, with the angle chosen by the ring's height. It then checks that hitBullEye is set, goalNum is 2 (a bull's eye probably counts double), life is still 6 and hitBullEyeNum is 1. Then it restarts with hitBullEyeNum at 4 so the bonus level comes up, dismisses BullEyeIntroView, checks that more than three BullEyes exist, and kicks at GameConfig.doorPos. It expects a goal with life still 6. The Object alias is needed because System.Object would otherwise be ambiguous with the Unity type.